The battle setup code still refers to old hand-written enums for the mainland pass condition and for the monster "noBlock" boolean. The config tables now come with their own generated enum definitions. Battle logic should read these fields against those shared definitions so that it stays in sync with the table data.

Right now battle setup compares `_desc.passConditionType` against `EMainlandPassCondition.ProtectHero`. That check decides whether every creature with the protected desc id gets the minimum HP rate needed to win. Monster spawning also compares `monsterDesc.noBlock` against `GameDefine.DesBoolType.BoolTrue`. Both are local copies of values that the config tables now define themselves. If the table values drift, these checks fail without any error. For this code I want `MainlandFinishCondition.DescIdHpLess` and `CSBoolean.true_`. I still need to confirm that their integer values match the old `ProtectHero` and `BoolTrue`, or else existing config data changes meaning.

The `(int)` casts stay, because the desc fields are still ints. The `? true : false` is redundant, but I'm leaving it. The old enums are probably used elsewhere, so I need to search for other uses before anyone deletes them. A test should load a mainland desc that uses the HP-less condition and check that the protected heroes get their HP rate. It should also spawn a monster with noBlock set to true and check that `hero.noBlock` is true, and spawn one with it false and check that it is false.